The AGH billing screen cannot bring its entries back in line with their placements. Each entry keeps the participation period and MaE hourly rate it had when it was added. If a placement's dates or its measure's rate change later, the billing silently goes stale. Nothing shows which entries no longer match. We need two things. First, a way to refresh each entry's period within the billing month and its rate from the placement. On a first pass, only entries with no monthly hours yet should be filled. Second, a per-entry comparison against the placement, so that mismatches and empty periods can be reported.

Today the view model already has a discrepancy check. When the number of AnwesenheitDiscrepancies equals the number of Einträge, it takes the helpers that either have HasDiscrepancy set or carry an ErrorState other than the "no error" member. It then lists the errored ones by name, grouped by error state and using each state's description. What is missing is anything that builds those helpers from the placements, and anything that pushes placement data back onto the entries. The period and rate on an entry are only set when it is created. The AddTns helper in the other file, for example, clips the placement's period to the billing range at that moment and never looks again.

Both the refresh and the comparison need the same data: each entry paired with its Teilnahmeverlauf, the placement period cut to the billing month, and the AghBetragMAE rate from Maßnahmedaten. I want one private helper that does this pairing, so the two paths can never disagree about where the month starts and ends. That helper projects only ID, Zeitraum and the rate from the database, filtered by the entries' TeilnahmeverlaufIDs, rather than loading whole placement entities. It then joins in memory.

Clipping rules need care. If the placement has no Von, the result is an empty ZeitraumType. Otherwise Von is raised to the first of the month. Bis is lowered to the month's last day, and a missing Bis also becomes that last day. A rate that is null or zero must not overwrite the entry's existing MaeProStunde. In the comparison, the same rule means the helper falls back to the entry's own rate.

The day count is inclusive: the date difference plus one, floored at zero, and zero whenever Von or Bis is missing. Zero days maps to the TnZeitraumNull error state. A helper counts as a discrepancy when its days differ from the entry's TnTage (cast to int) or when its rate differs from the entry's.

One consequence of an inner join is that entries without a matching placement simply drop out. The helper count then falls short, and the existing Count guard suppresses the dialog, which is the behaviour its comment already describes for a missing report.

The comparison runs off the UI thread. It takes a plain object parameter, opens its own data context through ConnectionManager, and returns either the list of helpers or the caught exception, so the caller decides how to surface a failure. It clears AnwesenheitDiscrepancies before starting. Whether that collection is safe to touch from a worker thread still needs a look. The refresh path uses the caller's context instead. It records IsFirstUpdateTn, and when IsFirst is set it restricts itself to entries whose TnStundenMonatlich is null. Each updated entry goes through CalcValues, and UpdateStatus runs once at the end. I also need the ValueTypeClasses and Managers usings.

The enum member for "no error" is being renamed to None, probably alongside the helper type in another file, so both references in the existing check must follow. The overview command elsewhere now opens the billing editor rather than the summary dialog. How that editor calls into these new paths still needs checking.

Tests should pin down the following. Clipping at both month edges. A null Von producing zero days and TnZeitraumNull. A null Bis running to the month's end. A null or zero rate leaving MaeProStunde untouched. The first-run filter skipping entries that already have monthly hours. The inclusive day count. HasDiscrepancy turning on for a day mismatch and, separately, for a rate mismatch.